The sync tests for NorroRel's FormSynchron and FormSynchronHO build each form themselves with New and Show. A user never does that: both forms are opened from FormMain's menu. So if the menu entries stop working, or open the form in another way, these tests still pass. They should open both forms through FormMain's menu, the way a user does. The existing checks should then run on that same form: the log grid, the sent .xls, Explorer and Thunderbird, and the head-office zip. This matters because the menu path is what users actually depend on.

Right now each test in SyncTests writes `Using f As New NorroRel.FormSynchron(main)` followed by `f.Show()`. The HO test does the same with FormSynchronHO. The test picks the constructor argument and the moment of showing, so the menu handler in FormMain never runs. Whatever that handler does before or while it shows the form goes untested: which FormMain it passes, or whether it opens the form at all. The file's header comment describes the jobs but not how they are reached. I'll add that they are opened from FormMain's menu.

I want a small helper in SyncData that opens a form from a ToolStripMenuItem and returns it. It calls PerformClick on the item and then Application.DoEvents, so the form's Show and Load finish. It then takes Application.OpenForms.OfType(Of T)().Last(). I look the form up in OpenForms because the handler creates the instance itself and I have no other reference to it. Taking the last one covers a case where an earlier instance is still open. The helper is generic over Form, so one function serves main.MenuSynchron and main.MenuSynchronHO. The call sites stay as `Using f = ...`, and the rest of each test body is unchanged.

I considered a reflection helper that invokes the menu's event handler directly. That bypasses the menu item itself: its Enabled state and whether the handler is wired to it. PerformClick goes through the item, so it is closer to what the user does. One thing still needs checking in FormMain. If either handler uses ShowDialog instead of Show, PerformClick would block the test. The helper assumes a modeless Show. MenuSynchron and MenuSynchronHO also have to be reachable from the test assembly. They are probably Friend WithEvents fields, but I'll confirm that.

On edge cases: if the item is disabled or the handler shows nothing, OfType(...).Last() throws InvalidOperationException. That fails the test clearly, which is what I want. The main form comes from SyncData's helper, which sets the user to ADMIN through userLevel.SetNama when needed, so the items are probably enabled. The Using block still disposes the form at the end. I should check that FormMain doesn't keep its own reference to the form, because it would then hold a disposed one into the next test. If it does, the next menu click might reuse that instance instead of making a new one. OpenForms would then lack it, and the lookup would fail.

While I'm in SyncData there is a smaller fix in the PATH routine. Its local variable is named `path`, and VB is case-insensitive, so it shadows System.IO.Path. That is why the code had to write IO.Path.PathSeparator. I'll rename the local to `search` and use Path.PathSeparator directly. The logic stays the same: prepend the stub bin folders only when bins(0) isn't already on PATH.

The tests should still pin down the same outcomes. The log grid holds between 1 and 30 rows and contains the inserted activity. Sending writes d-m-yyyy.xls, Thunderbird or Explorer is invoked, and the HO send lists "Master, Bundle, Recipe, Promotion, Payment, Member" in its first log row. The difference is that each test now only passes if the menu itself opened the form it is checking.